The business-object attributes for context parameters are inconsistent. The same operator, session, phase and employee contexts appear under different constant names in different classes: OperatorId, OperationID, OPERATION and OperationContext all feed p_nOPID, for example. The saved-property attributes also mix named-argument and positional forms. This makes the mapping classes hard to read and easy to get wrong. I want one spelling per context, matching the parameter it fills (OPID, SEID, PHID, EMID), and one declaration style. RHavings is then brought in line with the other document classes, and every column-to-parameter-to-property mapping stays exactly as it is today.

RHavings declares its persistence mapping through class-level and property-level attributes. Its class attributes use named arguments: Property = "p_nID", Name = "DocumentID", PropertyName = "ID". Its context attributes use RContextParameter.OperatorId, SessionId and PhaseId to fill p_nOPID, p_nSEID and p_nPHID. Other classes describe the same three contexts with unrelated names such as ObjectHolderOID, PersonHolderID, SequenceID, PhysicalContext and PERSON. The sibling document class under Agree already declares the same N42* columns in the short positional form. So the naming has drifted rather than being designed, and there is one canonical shape to converge on.

The fix is to give each context one constant named after the parameter suffix it fills: OPID, SEID, PHID, and EMID for p_nEMID. Every class, RHavings included, then uses only those names. I could keep the old names as aliases, but that would keep the confusion alive and let new code pick any of them. Probably the old constants go away, so every usage has to move at the same time or the build breaks. A search for RContextParameter across the solution is needed, because more classes than the ones I am editing probably use the old spellings.

For RSavedClassProperty and RSavedProperty I am switching RHavings to the positional constructor that the other classes already use. The order is the whole risk here. The first argument is the Oracle column name (oraName), the second is the procedure parameter (propName), and the third, for class properties only, is the object property (idName). The old named form of the class attributes listed Property first and Name second, so a mechanical edit could easily swap them. For example, the ID mapping must become "DocumentID", "p_nID", "ID", and the type mapping "N42OBTP", "p_nTypeID", "TypeID". Per-property entries such as DateReg become "N42DTST", "p_dDateReg". Everything that is not a name stays a named argument and keeps its value: SavedDirection, LoadDirection, DeleteName, SavedOraType, LoadOraType, SavedSize.

Some edge cases need care. The "New" mapping has an empty column name, so it becomes "", "New", "New", and the empty string must stay in the first slot. The ID entry keeps DeleteName = "DocumentID" and InputOutput in both directions, and TypeID keeps DeleteName = "". XMLInfo maps to the parameter name "XmlInfo" with no p_ prefix. That is unusual, but I am keeping it exactly as it is, since the procedure signature depends on it. Flags and Properties are protected, but they are still attributed, and their mappings must not change.

Other files change in the same pass. The Agree link class drops its oraName:/propName:/idName: labels in favour of plain positional arguments. The address, trust-agreement and credit-request classes, plus the Agree document class, switch to the new context names. The credit-request class also maps p_nEMID, which is why EMID is needed. Any remaining users of the old constants or of the Name/Property/PropertyName setters will still need a look.

For tests, a reflection-based check would pin this down. For RHavings, it reads the attributes and asserts the exact triples: column, parameter and property for each RSavedClassProperty; column and parameter for each RSavedProperty; and the context constant for each RContextParameter. Ideally the same check compares the results with the values the named form produced before the edit. A save-and-load round trip of an RHavings against the SOURCEDOC procedures would confirm that p_nID still comes back as InputOutput and that the dates, flags and owner fields survive.